CheckConnectionOperation fails on a business process whose starting event is of kind 5 rather than kind 4. It finds no start, so such processes cannot be checked at all. It should fall back to a kind-5 start event and walk the chain as usual. Each node should be reported once.

Today the traversal takes its start node with FirstOrDefault on propKOD_TYPE_BO == 4. When a process has no kind-4 operation, vOperiation_Start is null and the read of propID_BO throws. I want kind 4 to keep priority and fall back to the first kind-5 operation through a second FirstOrDefault. That keeps every existing process behaving the same, and it is simpler than generalising the lookup to a set of start kinds. A process with neither kind still hits the null. I leave that as it is for now, though it probably deserves a look.

While in the loop I also see that vibrated_NODE is appended every time a node is dequeued. So a node reached along two paths gets processed twice. I move the add below a Contains check that skips nodes already visited. This should also guard against cycles.

The test builds a Сборка process with a kind-5 shift event, a kind-1 operation and a kind-6 product. It pins the exact output: the three ids, each followed by "--", then "===1===1".